The relay-state command class still uses the old names for the shared hardware command and result enums, `GetRelayState` and `Failure`. Those enums have probably been renamed, so the class no longer matches them. It should use the current names so the project builds. The command's behaviour and logging should otherwise stay the same.

This is a rename across the command classes, and the relay-state command is one of them. Today `GetHardwareCommand` returns `HardwareCommands.GetRelayState`. Two paths set `mResult` to `CommandResults.Failure`: a response payload shorter than 3 bytes, and the inner else branch. `LogResult` interpolates the command enum into its log line. The other command classes are moving to `RelayState`-style names and to `CommandResults.Error`, so this file has to follow. I could keep the old members as aliases with the same values instead. I don't, because two names for one value make the enum's `ToString` ambiguous, and `LogResult` relies on that string.

The behaviour must not change. The 3-byte length check and the branch that decides success or error stay exactly as they are, and only the names change. One visible side effect is that the log text now reads "RelayState" instead of "GetRelayState", which anyone searching logs should know about. I still need to check that the renamed command member keeps the same numeric value the device expects.

A test should pin down three things:
- `GetHardwareCommand` returns `RelayState`.
- A payload under 3 bytes leaves the result as `Error`.
- A short payload still takes the error path rather than throwing.